When the board editor's touch dispatcher is released, its touch-pad and pinch gesture recognizers stay registered with TouchKit. They keep receiving touches and can call back into a dispatcher that is already torn down. Each new editor session can also add another pair on top of the stale ones. Releasing the dispatcher should leave nothing of it behind in TouchKit. Separately, the dispatcher's state-machine setup needs to pass every state callback, including an empty end callback, to match how the other board-object state machines are being built.

Right now the release path calls RemoveTouchPadEvent and releases the editor and executor camera manipulators if they exist. It does not unregister _touchPadRecognizer or _pinchRecognizer from TouchKit. TouchKit holds its recognizers globally, so they outlive the dispatcher. Detaching our event handler is not enough. The recognizers still sit in TouchKit's list, still take part in touch processing, and can still reach whatever callbacks remain wired to them. Re-entering the editor would then add more recognizers on top of the old ones.

The fix is to call TouchKit.removeGestureRecognizer for both recognizers at the end of release, after the camera manipulators are released. I'm doing this in the same place as the other teardown rather than in some separate hook, so there is exactly one symmetric point that undoes setup. I still need to check two things. First, what removeGestureRecognizer does with a null reference or with a recognizer that was never added, in case release runs on a dispatcher that never fully initialised. Second, whether release can be called twice.

In the same file, the CreateState calls that pass only begin, or only begin and update, need an explicit null for the missing callbacks. The watchman, harmonic tower and player behaviours are getting the same treatment. So the builder is probably moving to a form where all three of begin, update and end are given. Waiting, HoldingBoardObject, MovingBoardObject, JumpMovingBoardObject and DrawingRoute get the trailing null. Their behaviour should not change, because they had no end handler before either. Detecting stays on the single-argument form, as do the plain states in the other files. I should confirm that the builder still offers that form.

A test should create the dispatcher, release it, and assert that TouchKit no longer contains either recognizer. Creating and releasing twice should not leave duplicates. The state transitions should behave exactly as before. In particular, CreatingFields still paints on entry, because its begin and update handlers are the same.